Career levels have nothing in the saved level data that says what counts as passing them. Separately, after a saved level loads, each team member's fighter no longer points back to its owner. A career level needs a pass condition stored with it, left empty in a free game, and loaded members must be fully linked again.

Today LevelData holds the scenario event id and the event itself, the event marked XmlIgnore. Nothing describes what passes a career level. I'm adding a public endConditions field of type ScenarioEndConditions. Because it isn't XmlIgnore, it is saved and loaded with the level. It stays null in a free game, so every reader has to check for null, much like the manager already nulls scenarioEvent outside career mode. Who fills it in and who checks it at the end of duty still needs a look.

After load, the code rebuilds the links that aren't saved: vehicles and members back to their squad, and equipment back to its member through assignEquipmentToMember. A member's fighter has the same kind of back link, owner, which is probably not saved either, so it comes back empty. I'll set member.fighter.owner = member in the same loop, which covers squad members and unassignedPoliceman alike. This assumes fighter is never null on a loaded member, and that needs checking. A test should round-trip a save and assert that each member's fighter.owner is that member, and that endConditions survives as set, or stays null in a free game.